Hovering or clicking the locked Quest tab shows a tooltip with stale text. It keeps whatever the tooltip last said, for example "Upgrade unlocks at level 2" after visiting the Upgrade tab. The Quest tab should show its own unlock message, e.g. "Quests unlocks at level 4", the same way the Shop, Gacha and other locked tabs already do. Players then know when the tab opens.

In the tab tooltip method, `tool_tip.SetDelayHide(2)` and `Show` run for every tab type. The switch that sets the content has no case for TAB_QUEST or TAB_PLAY, and a comment there says so. For those tabs the tooltip pops up with the previous tab's text. The fix is to add a TAB_QUEST case that calls `GetToolTipContentProgression` with UNLOCK_PROGRESS.UNLOCK_QUEST. That helper also needs a matching UNLOCK_QUEST branch. Like the Gacha branch, it formats the "txt_tut_unlock_at" string with the "txt_tab_quest" label and the level from `GetUnlockConfig().GetLevelUnlockProgress`. I'm copying the existing per-tab pattern rather than building a generic mapping, so the change stays small and consistent with the neighbouring cases.

TAB_PLAY still has no case. I'm not changing it here, but I drop the whole comment, including its mention of TAB_PLAY. I should check that the "txt_tab_quest" key exists in localization and that the unlock config has an UNLOCK_QUEST entry. A test should click TAB_UPGRADE and then TAB_QUEST in sequence, and assert that the text changes to "Quests unlocks at level 4". That pins down that stale text is replaced. Separately, the typed-input harness now prints "? " and the line for a bare "show" or "click" with no argument, and returns without acting.